The Selenium-based web test fixtures still mark their once-per-fixture setup with the old NUnit attribute for fixture setup. That attribute was removed in NUnit 3. Once the test project moves to NUnit 3, these fixtures will no longer compile, or their setup will not run. Every web test fixture, including the toggle button tests under Form_Controls/Action_Controls, should use NUnit 3's one-time setup so the Selenium configuration check still runs once before each fixture. The toggle button tests should also stop passing the explicit invalid-certificate option, which no longer fits the browser-running helper.

Each web test fixture has an `Init` method marked `[TestFixtureSetUp]`, and that method calls `WebTestsHelper.CheckIfSelenimumIsConfigured()`. The doc comment on it says it runs once before any test in the fixture and stops early when Selenium is not configured, so every test below can assume a usable driver. That guarantee rests entirely on the attribute being recognised. NUnit 3 dropped `TestFixtureSetUp` in favour of `OneTimeSetUp`, so under NUnit 3 this setup either fails to build or never runs. The fix is to switch the attribute. The `Init` body and the `CheckIfSelenimumIsConfigured` call stay as they are.

I could keep the old name alive with a shim or a custom attribute, but that only hides the migration and would confuse anyone reading the fixtures later. A plain rename to `[OneTimeSetUp]` keeps the same semantics: it runs once, before all tests in the fixture. So I apply that rename in this toggle button fixture and in every other web fixture that uses the old attribute. That covers the report header, folder actions, designer paging, navigation, flow, form, mobile, editor and container fixtures, among others. Some of those files use tabs and some use spaces. I leave their indentation and surrounding comments alone and touch only the attribute line.

The second issue is specific to the toggle button tests. Each test body is a lambda handed to a helper that drives the browser, and each call ends with `acceptInvalidCertificates: false`. That named argument is probably being dropped from the helper's signature as part of the same update. If so, any call that still names it will fail to compile. I remove the argument from every call in this file: the two-state checkbox mapping test, the outcome-rule-on-value-change test, the exception-holder tests, the disable-rule test, the "Is Checked" test and the translation test. Passing `false` explicitly probably matched the helper's previous default. I still need to confirm that the helper's current behaviour for these tests is what we want before relying on that.

For edge cases, I need to check that nothing else in these fixtures uses NUnit 2-only APIs, such as `TestFixtureTearDown` or `ExpectedException`. Those would need their own NUnit 3 replacements. I also need to search the whole project for any remaining `acceptInvalidCertificates:` call sites, since other fixtures may pass it too. The change only reaches its goal once the solution builds cleanly against NUnit 3 with no stale attribute or argument left anywhere.

For verification, I would run at least one fixture with Selenium unconfigured and one with it configured. The unconfigured run should show `Init` executing once and stopping the fixture early. The configured run should show the tests starting with a usable driver. For the toggle button fixture, the existing assertions already pin the behaviour and should pass unchanged. These include the `ToggleButtonText == "False"` mapping check, the two-second visibility wait after the outcome rule, the disable-on-false rule check, and the "knopka" and "Button" translation checks. That confirms removing the certificate argument did not change how these pages load.